A comment in a GarmentLibraryPage partial file points readers to companion files by numeric suffixes (".5.cs", ".20"). Those partial files now have descriptive names, so the pointers are stale. The comment should name the current files so readers can find them.

The comment above `_batchView` says that ShowGroupStyleBatchesAsync keeps its dialog state in one GroupStyleBatchDialog. It also says RefreshGroupStyleBatchAsync draws into that dialog and that these members forward to it. It locates both methods by numbered partial files, ".5.cs" and ".20". The page's partial files are being renamed to descriptive names. ShowGroupStyleBatchesAsync moves to a ".GroupStyleBatches.cs" file and RefreshGroupStyleBatchAsync to ".GroupStyleBatchRefresh". After the rename the numbers point at nothing.

I only replace the file references with the new names and keep the rest of the sentence. The fields (`_batchView`, `statGrid`, `dialog`) and their behaviour do not change. I will use the same suffix form that the `#if false` notes in the other renamed files use, so all the cross-references read alike. Nothing can be tested here beyond a normal build. I still need to check the other partials for leftover numeric references.